The test names and summaries are tied to a numbered list of jobs in jobs.md. Every test in JobTests carries a JobNN_ prefix, and the class summary points at that document. RuleTests also describes itself as covering "the jobs". This makes the tests hard to read without the document and means they break whenever the list is renumbered or reworded. Each test name should say plainly what the player does and what should happen, with no numbering. The summaries should describe player actions instead of an outside list. Test behaviour stays exactly the same.

Today JobTests holds seventeen facts, from Job01_PlayShowsLoadingThenGarage to Job17_VehicleBrowser. Each is named by its position in jobs.md, and the class summary reads "One short test for each job in jobs.md". Besides the class summary, the number is the only link to that document. It tells a reader of a failing test run nothing. It also ties the suite to an ordering that lives somewhere else. If the document is reordered, extended or dropped, every name becomes wrong even though no test is wrong.

My plan is to strip the JobNN_ prefix and keep the descriptive tail wherever it already reads as a sentence about play. So PlayShowsLoadingThenGarage, QuitEndsTheGame, BuyTakesThePriceOrDoesNothing, DropCompletesTheEpisode, ResultsUnlockAndLeadOn and the others stay as they are after the underscore. Job11_PickUp is the one whose remainder is too thin. Looking at its body, the test enters "Parking Passenger", expects a single active stop in "_Pickup_Stops", and goes on to check the drop side. I'll name it PickUpBoardsThePassengerThenSetsADrop so the name says what is asserted. A few names, such as EpisodeSelection, EpisodeStart, Pause and VehicleBrowser, stay noun-like. I'm leaving them alone for now, because inventing claims their bodies may not fully back would be worse.

I could instead keep the numbers and just fix the summary, or add a [Trait] pointing at the job. That keeps the dependency on jobs.md I want to remove, and it leaves ordering as the main cue in test explorers. Plain names also sort alphabetically, which loses the story order. I accept that, since each test starts fresh through NewGame and none depends on another running first.

A few edge cases come with the rename. Pause is now a method name on a class deriving from Play. I need to check that Play has no member called Pause that this would hide or clash with. If it did, the compiler would warn or fail, and a test helper with that name could be silently shadowed. The same check applies to any other bare name, such as VehicleBrowser or EpisodeSelection, against helpers in the base class. xUnit itself cares only about the [Fact] attribute, so discovery doesn't change.

Other things move with this. The class summary becomes "One short test for each thing the player can do, played from the Menu." RuleTests' summary, which says it covers "the rules and branches that the jobs rest on", needs the matching wording about the player's actions, or it keeps pointing at the old vocabulary. Anything that filters tests by the Job prefix would stop matching, so CI filters, scripts or docs that mention JobNN names probably need a look. Whether jobs.md itself stays, gets reworded or goes is a separate decision. Nothing in the test code should depend on it after this.

No test logic changes, so there is nothing new to pin down. The check is that the suite compiles and the same seventeen facts in JobTests are still discovered and behave as before, with only their display names different. If a count of tests appears anywhere, it should stay the same.